Turning by touch or mouse misbehaves in two ways. With a second finger resting on the screen, the finger that is actually steering stops turning the player. And holding the mouse in the top band of the screen still turns, even though presses there do nothing. Both make steering feel broken.

In the touch loop of MouseInputHandler, any touch whose fingerId differs from currentFingerId makes the method return for the frame. Only a Began touch also takes over tracking. So if a stationary finger comes before the tracked one in Input.touches, every frame returns early and the tracked finger's hold never registers. I will return only in the Began branch, after the takeover sets currentState. Other non-tracked touches then get skipped and the loop keeps going. Ignoring non-Began touches this way is simpler than reordering the touches or tracking several fingers.

The GetMouseButton hold path passes Input.mousePosition.x to onLeft or onRight with no vertical check. I will return false when y is above inputYPercentScreen*Screen.height, which probably matches how presses are filtered. A test should cover two cases. First, a stationary finger 2 at the left plus a new finger at the right should give a sustained right turn. Second, a hold in the top band should not turn.